The driver's site list goes wrong once a site has no pay set. Sites listed after it show another site's pay or fail to draw. A site with a contact number but no memo loses its contact line. If a list request fails, the screen errors out and stays broken on the next try. Each row should show its own pay, memo and contact.

In DriverMenu, the pay text reads d_work_money_i[i]. That list probably only gains an entry when a site has a pay value, so after a site without pay the index points at the wrong entry or runs past the end. The fix is to read the entry that was just added, at Count - 1. Building a list with a placeholder for every row would also work, but it would change more code. CEOMenu_WorkAdd fills moneyString the same way and needs the same fix.

The memo and contact checks test the wrong fields. The memo fallback tests D_work_addr, and the contact branch tests D_work_memo, so a site with a contact but no memo loses its contact. Each check should test its own field. When a request fails, Json.Deserialize gives back no list, and the foreach over null throws. Each of the four parse loops needs a null guard.

The test should pin down four things. A site with no pay and no memo shows an empty pay field and only the contact line. A later site still shows "150,000". Pressing play while the server is down, and then again after it is back, still gives a correct list.